Hover NPCs never treat any point as outside their steering radius, so at speed they try to turn toward targets right behind them that they cannot reach. Points behind a fast-moving NPC should count as out of reach, while points ahead stay steerable.

Right now `IsPointWithingSteeringRadius` builds its weighting factor as (dot − 1)/2. The dot product of `transform.forward` with the normalized direction to the point lies between −1 and 1, so that factor ends up between −1 and 0. The rejection check compares the distance to the point against `localVelocity.z * 0.5f` times this factor. For forward speed that threshold is zero or negative, and a distance can never be below it, so the early `return false` never fires. The sign is simply inverted. Using (1 − dot)/2 gives 0 for a point straight ahead and 1 for a point straight behind. The unreachable zone then grows with speed and with how far behind the point sits, which is the intended behaviour. Only the sign changes, and the rest of the check stays as it is.

For the test I extend the existing NPC job test. Both `localVelocity` and the method are private, so I reach them through reflection. I set a forward velocity of 20. A point 5 units directly behind then meets a threshold of 20 × 0.5 × 1 = 10 and must be rejected. A point 5 units directly ahead meets a threshold of 0, so it must not be rejected and should come back true. These two cases pin down both ends of the factor.